The image-type enum that the CDC classes expose is being brought in line with the `E_`-prefixed naming the CDC enums are moving to, such as `eCheckState.E_CHECKED`. Its picture member is now called `E_PICTURE_IMAGE`. This file still compares `ImageType` against `PictureTypeImage` in several places, so it will no longer build against the renamed enum. Every picture-type check here needs to use the new name. The multi-state lamp handling and the general OFF/ON image remapping must behave exactly as they do today.

This file checks image type in two blocks. The first handles a `MULTISTATELAMP` whose `ImageType` is the picture type by casting `partDataCDC` to `MultiStateLampCDC` and working through its image IDs. For any other part with a picture image type, it remaps the OFF and ON IDs together with their display names and library. The second block does the same split. It walks `settingsLamp.StateDataArray` for lamps. For other parts it sets the OFF path and library from the pool only when the OFF ID is present there, and otherwise keeps the previous values. All four checks read the value through a `PartImageCDC` cast and compare it with `WindOINV3.CDC.eImageType.PictureTypeImage`.

The enum member is being renamed to `E_PICTURE_IMAGE`, so these comparisons have to follow. One option is an obsolete alias member carrying the old name. I would rather not do that: it leaves two names for one value, and the drift this rename is meant to end would continue. The other CDC enum renames going in alongside this one, such as `E_BARCHART` and `E_ON_IMAGE`, also update the call sites directly. So I'll replace the member name in each of the four conditions and leave the casts, branch structure and bodies untouched.

The numeric value behind the member has to stay the same. If any saved project data or settings store `eImageType` by name rather than by value, the rename would affect loading existing files. That still needs a look in the serialization code, because I can't infer it from this file. Beyond that, I should search the whole solution for `PictureTypeImage` so no stale reference remains. At least one other dialog handler compares an unqualified `eImageType` against an older name and is being moved to `E_PICTURE_IMAGE` as well. Whether that refers to this same enum is probably worth confirming while I'm there.

A test should pin down that behaviour is unchanged across three cases. First, a `MULTISTATELAMP` whose image type is picture still enters the lamp branch and has its state image IDs handled. Second, a non-lamp part with a picture image type still gets its OFF/ON IDs remapped, and its OFF path and library are filled from the pool only when the ID exists there. Third, parts with a non-picture image type go through neither branch. If projects are saved with image types by name, loading one saved before the rename is a fourth case worth covering.